Reading a Xerox Phaser 4620 fails completely when a toner's SNMP description has no "P/N " part number, or has no ';' after it. The exception from the part-number parsing escapes, and no supplies are loaded. Such a supply should simply get an empty part number, and the other supplies, such as the drum, should still load with their own part numbers.

Right now GetPartNumber reads the description string from SnmpHelper.GetResponse and finds "P/N " with IndexOf. It strips everything before that, then finds the next ';' and cuts everything from there on. If "P/N " is missing, IndexOf gives -1 and the first Remove throws. If the ';' is missing, the second Remove throws. The doc comment says nothing catches this, so one odd toner description stops the whole read. The least invasive fix is to wrap the body in a try/catch that sets item.PartNumber to string.Empty on failure. I could add explicit checks for -1 before each Remove, but that only covers the two cases I know about. A catch also covers a failing GetResponse or a null response, and I'm fine treating all of those as "no part number". The doc comment needs updating to say the catch now leaves the value empty.

For the test, I'll read a simulated Phaser 4620 whose toner description has no "P/N ". It should pin down that the statistic type is XeroxPhaser4620 and that the part numbers come out as "" for the toner and "101R00435" for the drum. That shows the failure stays local to the one supply.